When a joined control is drawn shorter than its skin's slices, for example 12 px tall from a skin with 8 px margins, its bottom row does not appear at the control's bottom edge. The bottom border should stay visible at any reduced height, not only when the width shrinks.

In the layout loop, corner, top and bottom slices (i == 0 or i == 2) only have their height scaled when stretchV <= 0.99f. Every other cell goes through the else branch, which scales width by stretchV and height by stretchH, but only under that same stretchV test. The pairing of the names with the axes is unclear to me. What matters is that when only the stretchH factor drops below 0.99, those cells are never resized. The rows then keep their full slice height, and the bottom row probably lands below the control's bounds and gets clipped. The simplest fix is to make the else branch also fire when stretchH <= 0.99f, and to update the comment so it says either dimension can trigger scaling. I am not adding a separate path for height-only shrinking.

The Math.Ceiling rounding still means a row can total one pixel more than the control and be clipped at its edge. That is acceptable. The test builds a 24×24 skin that is red, with a blue band in its bottom 8 px, and slices it with margin 8. It joins the slices at 40×12, so the control is wider than the skin but only half its height. It then checks that pixel (20, 11), on the last row and away from the corners, is blue.